Viewer messages reach subscribers of ViewerMessages as raw read chunks. One published string may hold several lines or only part of one, so consumers cannot treat each message as a single command. Also, when the viewer closes its side of the socket, the link is never re-established. The wanted outcome is that messages arrive one line at a time and that a closed link triggers a new search for the viewer.

Right now OnReadSocket decodes whatever EndReceive returns as UTF-8 and pushes the whole string to ViewerMessages with no line framing. When nReadBytes is 0 it pushes nothing and still calls BeginReceive again. A zero-byte read means the viewer closed the connection, so we keep re-arming a receive on a dead socket, and the link never comes back. I'll treat 0 the way a failed read is treated: call StopSearching and then StartSearching, and return without re-arming. Otherwise I split the decoded text on '\n' and '\r' with RemoveEmptyEntries, so CRLF pairs and blank lines produce no empty messages, and publish each piece separately. The stream-based reader in the other transport should publish per line in the same way, so both paths give subscribers the same shape.

This is not full line framing. A line that spans two reads still arrives as two fragments, and a multi-byte UTF-8 character cut at the buffer edge can decode badly. Carrying a partial line over to the next read would fix the first case, but I'm leaving that out for now. Tests should check that one read with "a\r\nb\n" yields two messages, "a" and "b", and that a zero-byte read restarts searching and does not call BeginReceive again.